The code that reads `InputMapping` uses bare numeric indices (0, 1, 2, 3, 6) to pick axes and buttons. This happens in several places. It is hard to tell which action each slot means, and any reordering of the mapping silently breaks menus and gameplay input. Each lookup should say which action it reads, by name, everywhere it happens.

Right now this method copies the player's input mapping into the UI input module. Slot 0 becomes `horizontalAxis`, 1 becomes `verticalAxis`, 2 becomes `submitButton` and 3 becomes `cancelButton`. A slot holding "Empty" keeps the module's current value. The same magic numbers show up elsewhere. `EditTeamGamePadController` reads 0 and 1 as axes, `CylinderGamepadMgr` reads 3, and `CursorMgr` reads 6. Nothing ties those numbers to meanings, so a reader has to guess that index 2 is the shoot button doubling as submit. I want to index with the `MyInputScript.ACTION` enum cast to int. That means X_AXIS, Y_AXIS, B_SHOOT and B_PASS here, and B_RPOWERUP in `CursorMgr`. A local const per file would only scatter the definitions again.

The behaviour has to stay identical, including the "Empty" fallback. That only holds if each enum member's integer value matches the slot it replaces, so I need to check the declaration order of `ACTION` in `MyInputScript` against the layout `InputMapping` is filled with. A test should build an `InputMapping` with distinct names per slot and assert that each module field and each `GetAxis` lookup picks the expected slot. It should also assert that "Empty" entries leave the module's existing values untouched.